The error messages in the IF-THEN-ELSE evaluation of the print forms pass bare numbers (0 and 65530) for the button set and the icon. That is hard to read and can break as the message-box declarations get new names. The same style of call is being tidied up across the project. I want these DruckForm messages to use the named button and icon values, so it is clear they show an OK-only warning dialog with the same texts as before.

In DruckForm, several validation failures call WSMsgBox with the literal arguments 0 and 65530. Three are in the IF-THEN-ELSE condition parsing: a missing comparison, a missing quotation mark and a missing comparison value. One is in the arithmetic path for register DR1, which rejects "*" and "/". The message text, the "Fehler" caption and the control flow (Return False, or Return 0.0) are all fine. Only the magic numbers are the problem. Other modules are switching to names such as Declarations.WSMsgBoxButtons.OKOnly and Declarations.TDStandardIcon.Warning_Orange or Error_Red. There, 0 goes with OK-only and 65530 goes with the orange warning, while 65529 goes with the red error. I'll follow that mapping.

I will replace each literal with the named value and leave the rest of every call as it is. I will not switch to Error_Red, even though the caption says "Fehler". Keeping Warning_Orange keeps the dialogs looking exactly as they do now. This is a naming cleanup, not a change in how the dialogs look. One thing stays as it is: the missing-quote branch shows its message but does not return, so evaluation goes on. I won't touch that here.

I still need to check that WSMsgBox's parameter types accept these enum members without a conversion warning. I also need to confirm that the enum values really equal 0 and 65530. A test, or a manual run, should trigger each of the four messages and confirm the same text and caption, a single OK button and the warning icon. It should also check that the return values (False and 0.0) are unchanged.